The controls no longer agree on how they check a tag's good quality or name their own wireframe source. This file still compares against VpNumericQuality.NumericGood and uses WireframeSource.LocalObject. Each control has drifted to its own names. This control should use the same shared quality check and connection-wireframe source as its siblings, so that all controls build against one vocabulary and behave the same way.

Today this control treats a tag as usable only when tagItem is non-null and its Quality equals VpNumericQuality.NumericGood. The PropertyBag loop also needs PropertyBag to be non-null. When the value is present, the control calls ConvertToDisplayFormat and then DisableWireframe(WireframeSource.LocalObject). Otherwise it calls AssignValue(null) and EnableWireframe(WireframeSource.LocalObject). The sibling controls are moving to CommonClientAPIUtilities.OPC_QUALITY_GOOD for the quality test. The base wireframe handling now branches on ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe. If the old names are no longer valid enum members or constants, this file will probably stop compiling. It is also possible they would map to a different wireframe flag.

I am swapping the names in place and leaving the logic as it is. The null checks, the assign-then-format-then-clear order and the else branch all stay the same. I could keep the old names as aliases, but that would keep the split alive. I still need to confirm that OPC_QUALITY_GOOD has the same type and value as the old NumericGood, so the equality test still works. A test should check two things. A good-quality item should clear the connection wireframe after formatting. A bad-quality or null item should blank the value and set the connection wireframe.